Clean up small readability problems in the TFS plugin components. A few wrapper methods store a result in a local variable only to return it on the next line. One method signature spells out the full System.Collections.Generic.KeyValuePair name while the rest of the code uses the short name. The goal is simpler code that reads the same everywhere, with no change in behaviour.

In this file, the method that sets TfsWorkItemQueryService.Store and then calls CheckWorkItemCreatedByLink stores the result in a bool named status before returning it. RetrieveWorkItemIdsByProject does the same with a Collection<int> named ids. Neither local serves any purpose, so I return the service call directly. The store assignment still runs first. That order is required, because the comment says the static store has to be refreshed before every query. ValidateTeamFoundationServerConnection spells out System.Collections.Generic.KeyValuePair in its return type, but its body already uses the bare KeyValuePair. That means the namespace is already imported, and the short name compiles to the same type.

The same kind of cleanup is going on in the neighbouring component files: typo fixes in names such as gracePeriodExpired, meaningful exception variable names, and removing assignments that are immediately overwritten. I keep this file to inlining and shortening names only, with no change to public signatures or control flow. No new tests are needed. The existing tests for RetrieveWorkItemIdsByProject, the created-by-link check and connection validation should pass unchanged, which confirms the results and the order of the Store assignment are the same.